The SystemTest endpoints (code generation, Redis stress, ambient-transaction scenarios) answer callers who never log in. They should require an authenticated session like the rest of the API, and the endpoint tests should prove that anonymous calls are now rejected.

Each action on the SystemTest controller, such as TestAssNum, TestAssNumX, TestCodeAmbientTxScenario, GenerateCodeNoTx and the stress and daily-reset endpoints, carries [AllowAnonymous]. That attribute bypasses the application-level authorization filter, so anyone can generate codes or start stress runs. I plan to remove the attribute from every one of these actions rather than add an extra check inside them. Without it, the normal filter handles them the same way it handles other controllers, and no special path remains to maintain.

In the endpoint test, the anonymous client from _factory.CreateClient() now probably stops working for ListActiveCodeRules and the scenario calls. I'll switch it to an authenticated client from _factory.LoginAsync(). The test should also fix the new rule in place: a bare unauthenticated POST to api/SystemTest/TestAssNum?code=Test22 must return HttpStatusCode.Unauthorized. The existing checks that the ambient-transaction scenario yields X-001 and X-002 stay as they are.